The menu screens call their pulse helper "Oscilate", which is misspelled. The comment on this screen's progress reset also misstates how it differs from MonkeyEscapesScreen. I want the spelling and the comment corrected so the code reads accurately, with no change in behaviour.

In the reset branch, score, bombs and currLevel go to 0 and 1. The comment then says this also resets cursor speed and "unlocked colours", which MonkeyEscapesScreen leaves alone. That does not match what follows. The code sets cursorSpeed to 8 and clears bombsEnabled and pinkEnabled, and probably more just below. Pink is cleared here, so if MonkeyEscapesScreen clears it too, "unlocked colours" overstates the difference. I'll check MonkeyEscapesScreen's reset against this one field by field. The comment should name only what this screen adds, which I expect to be cursor speed, bombs, the green colour and gameStarted. A vague phrase like "colours" is what caused the drift.

Oscilate is private and called only from Update, so renaming it to Oscillate changes nothing outside this class. The sine-based m_selectedScale stays as it is. The sibling screens each have their own copy under the same misspelling, so I'll rename them in the same pass to keep them searchable together. No behavioural test applies. A clean build, plus seeing that the selected entry still pulses, is enough.